File operations across the storage and workbook code are written out in full as System.IO.File everywhere, which makes calls long and noisy to read. Calls should read simply as File while behaving exactly as before, with the same convention used in every affected file.

The checkpoint reads its file with System.IO.File.Exists and ReadLines, splitting each line on a tab. It keys a dictionary ordinally and appends one key and row count per finished window with System.IO.File.AppendAllText. The full qualification is probably there because another type or namespace called File, under an enclosing TeldeVia namespace, would win over System.IO.File. I still need to confirm which name it is. Every call site pays for that with the long prefix.

Rather than keep qualifying each call, I give each affected file an alias, File = System.IO.File. I declare it inside the namespace, not at the top of the file, because an alias in the namespace body is looked up before names from enclosing namespaces, while one outside would not be. The same alias goes into the NetApp, PowerScale, VMware, PowerMax collector and Xlsx files. Nothing changes at run time, so the project only has to build, and the existing checkpoint round trip (write, then reload and skip finished windows) has to keep passing.